The form no longer builds. It still refers to enum members that the InfoCheques entity classes have since renamed. The production-line search passes a status value, and the product-code lookup passes an article type, and both names no longer exist. The form needs to compile against the current enums and keep the same behaviour: search active production lines, and look up finished-product articles by code.

Two places in this form use names that no longer match the enums. The production-line search calls BusquedaLineaProduccion with clsInfoLineaProduccion.Estados.Activado. The txtReferencia lookup calls CargarArticuloXCodigos with clsInfoArticulos.Tipos.Producido. The related forms are being moved to the current member names, such as Estados.Activo, Tipos.ProductoTerminado and Tipos.Todos, so these two calls have to follow. I could alias the old names inside the enums instead, but that leaves duplicate members with the same meaning. Moving every caller to one vocabulary is cleaner.

The risk is meaning, not syntax. I'm mapping Activado to Activo and Producido to ProductoTerminado because they look equivalent. I still need to confirm in the enum definitions that the underlying integer values and intent really match, because a wrong match would compile quietly and filter the wrong rows. The Estados.Eliminado argument on the article lookup keeps its name, and I leave it alone. Other forms that use the old names need the same fix, and the build will flag any I miss. For a test, searching production lines should still return only active lines, and typing a finished-product code should still fill txtReferencia.Tag with that article's IdArticulo.